The JodohKata word-guessing game cannot be exercised by the headless test harness today. Choosing it from the game selection screen does not lead to a playable scene, so nothing checks how the game behaves. I want automated coverage of a full round both ways. A won round should add points, play the success sound, fill in the answer and move on to the next tier of questions. A lost round should drain lives, pause correctly, reveal the answer, show the end screen with the saved high score, and then return cleanly to the game selection screen.

The Host class registers only Menu and PilihanGame in Engine.scenes. The PilihanGame screen presumably has a JodohKata button, but clicking it cannot load anything the harness knows how to build. So the first job is to register a JodohKata builder. It has to wire up the real game objects the scripts look for by name: MajasDatabase, the Question text with LoadQuestionandAnswer, a Score label, the CharacterBox and wordImage prefabs, Timer with TimeBar and ThinkTime, the five Life images under Answer with HealthController and GeneratorAnswer, an A–Z KeyBoard whose buttons send lowercase letters, and the UIWinLose, UIPause and UIHelp canvases driven by OptionControl and ScoreManger. I want to build the scene from the actual components rather than stub the game logic, because the point is to pin down how those scripts behave together.

For the tests I add a helper that saves a starting score under "tmp", walks from Play to Games to JodohKata, and returns the current key in upper case. That lets each test derive its inputs from whichever question was drawn. A second helper reads the enabled ans_ slot sprites, so I can check the revealed answer without relying on layout.

The win test starts at 96, which is probably just below a tier threshold. It clicks each distinct letter of the key and expects the "right" clip. Once the slots are complete, it expects the score to go up by 5 per character of the key, and the question prefix to change from "Jenis : " to "Contoh : ".

The lose test clicks four letters that are not in the key, so the "wrong" clip plays and Life4 goes passive. It then checks that pausing for 8 seconds leaves Life5 intact, and that after resuming, the think timer takes Life5 within 5.4 seconds. The end canvas must still be hidden at that point, because the reveal runs at about 0.25 seconds per letter plus a second. After the reveal come the full answer in the slots, the end canvas, and "High Score : 40". Quitting should land on PilihanGame with the tmp score reset to 0, and pressing Escape there should show 40. Waits use the invariant culture so that decimal formatting does not break them.